The 2D plotter base class has usability problems. It carries namespace aliases and static imports it does not need. Every caller of SetHeading has to pass both toTop and toBottom, even when it wants neither. Callers should be able to pass only a position and a text block.

At the top of the namespace, the plotter base class aliases TiledGraph to Internal.Canvas. It also statically imports TiledGraph.DataPartial. Another plotter file is dropping the same alias, so the project seems to be moving away from it. I need to confirm that nothing in this file still uses the TiledGraph alias or a member that the static import supplies. If something does, removing them will fail to compile. While in the file, I'll also make the AnnotationManager.AnnotationUpdate call positional rather than naming annotationAttribute. That call still only runs when attribute is non-null.

SetHeading is virtual and requires toTop and toBottom. Most callers probably want neither, so I'm defaulting both to false. Existing calls that pass explicit values keep working. One thing to watch is that C# takes optional-parameter defaults from the declared type at the call site, so overrides should carry the same defaults. A test should check that calling SetHeading with only a position and a TextBlock behaves the same as passing false for both flags.